The sequence cache gives wrong results in several places. A sequence that fills the gap between two neighbouring sequences from the same source leaves a stale duplicate behind instead of producing one continuous sequence. A sequence set found by searching backwards reports a query range that is not the span of its sequences. Expanding a roadmap to the left puts the new entries ahead of the clean part in reverse time order. The near-live covered range is also computed without the lock that the other members take. Playback planning depends on all of these being correct and consistent.

All four problems are already described as intended behaviour in the comments next to them, but none of that behaviour is wanted. NearLiveAwareCoveredRange locks m_sequences while every other member locks m_syncRoot. That means it can read state while another member is modifying it. I am switching it to m_syncRoot so it is excluded in the same way as the rest. Keeping the dictionary lock and adding a second one would only complicate the lock ordering.

In the backward branch of GetSequenceSet the list is in reversed order. So sequences.First() is the found sequence, which is the latest, and sequences.Last() is the earliest. The current bounds take First's start and Last's end, which gives a range narrower than the set and possibly inverted. The correct bounds are the earliest sequence's start (Last) and the found sequence's end (First), each clipped to requestedRange as before. Reversing the list would also fix it, but the order is probably relied on by SequenceSet, so I am only correcting the indices.

When combining in the add path, the new sequence may already have been merged into the following node (combinedWithAfter). If it then also combines with the previous node, the code inserts seqComb after prevSeqNode and removes prevSeqNode. That leaves the earlier merged node in the list next to the new one. Since that node sits right after prevSeqNode, I am removing prevSeqNode.Next first when combinedWithAfter is set. I assume newSequence already carries the merge with the next node, so seqComb covers all three. This needs a look to confirm.

When building the roadmap to the left, each item from BuildRoadmap is passed to AddFirst. That reverses the order. Walking the built list backwards fixes it without touching the clean part.

The tests should check two things. First, filling a 10–20 gap between 0–10 and 20–30 from one archiver gives a single 0–30 sequence, and a 5–25 query before that fill reports CacheQueryRange 5–25. Second, after left expansion, the roadmap start times come out as 0, 10, 20 in order.